The job tree presenter and its view have naming slips that make the code harder to read and search. The view's delegate for refreshing the component list is spelled "ComponentListUpdateEventaHandler", with a stray "a". The add and remove handlers for the component manager call their argument "parentCom", though it is the component itself, not its parent. A variable holding a list of root systems has a singular name. These names should be corrected without changing behaviour.

Right now the presenter assigns UpdateComponentList to View.ComponentListUpdateEventaHandler. That property is declared on the view interface and on the concrete view. In the concrete view, JobTreeViewUpdateMenuItem_Click checks it for null and invokes it with the selected node's path. The typo sits in a public-facing property, so I rename it in all three places at once: the interface declaration, the implementing property together with its two uses in the click handler, and the assignment in the presenter. Otherwise the build breaks. I should also search the rest of the project, including any test doubles of the view, for other references to the old name.

In ComponentManager_ComponentAdded and ComponentManager_ComponentRemoved, the parameter is passed straight to AddComponent or RemoveComponent. "parentCom" is misleading there, so "com" fits. In the initialization block, FindRootSystemList returns an IEnumerable<DsRootSystem> but the local is named "rootSystem". It becomes "rootSystemList" to match, and the ToList snapshot and its comment stay as they are. None of this changes behaviour, so I am not renaming anything further. A test should still confirm that choosing the update menu item with a component node selected calls the presenter's UpdateComponentList with that node's path.